The menu button class and a few of its neighbours carry misspelled or cryptic names that make the code harder to read and search. The selected-state texture field is spelled `_btnSelectd`, and the touch loops use a single-letter `l` that looks like the digit one. Similar problems exist elsewhere: `Presure` on the touch wrapper, `ARG_Textrue` on the scaled background, and throwaway temporaries named `tx` and `fx`. I want these names cleaned up so they read correctly and describe what they hold. Behaviour must not change, including how buttons react to touches and which texture they draw when selected.

In this button class the selected texture is loaded through `Configurable.InitTexture` with `ARG_BtnSelectedText` and stored in `_btnSelectd`. During drawing, the Selected state uses `_btnSelectd ?? _btnNormal`. The update code has three `foreach (var l in touches)` loops. Two of them switch to Pushed when a touch is Pressed inside `_clickRec`, one from Normal and one from Selected. The second skips Released touches and records whether any touch lies inside `_clickRec`. The code is correct. The problem is purely readability: `_btnSelectd` is a typo, and `l` is easy to misread as `1`, especially next to `.Position`.

I plan to rename the field to `_btnSelected` at its declaration, its initialisation and its use in the draw switch. I will rename each loop variable to `touch`. `touches` is already taken by the collection, so `touch` reads naturally and clashes with nothing in these loops. The field is private, so nothing outside the class should reference it, but I still want the compiler to confirm that. The `ARG_` string constants keep their values, which means existing configuration data keeps loading.

The same cleanup extends to other files. `Presure` becomes `Pressure` on the touch wrapper, in both parse paths. Because that property is public, every reader of it needs checking, so I will search the whole project. In the scaled background, the constant `ARG_Textrue` becomes `ARG_Texture`. Its value `"Texture"` stays the same, so config keys are unaffected, but any code that refers to the constant by name must be updated. In the base initializer, `tx` and `fx` become `coordinate` and `rotation`, and in the toggle item the boolean `l` becomes `pressed`. No new test is needed beyond a clean build. At most, one test could confirm that a button in the Selected state still draws the selected texture, and falls back to the normal texture when none is configured.